The process-launching helper in the Common namespace has a few sloppy names that make it harder to read and review. The CreateProcessAsUser P/Invoke declaration misspells its environment parameter as "lpEnvrionment". The launch routine keeps its SECURITY_ATTRIBUTES instance in a variable called `args`, which reads like command-line arguments. GetGroupNameFromSID uses `nt2` for the translated account. Please tidy these names so they say what they hold. Behaviour must not change at all: the same processes launch with the same arguments, and group names resolve exactly as they do today.

The code declares CreateProcessAsUser from advapi32.dll with an IntPtr parameter named lpEnvrionment. It launches the application under a primary token, passing String.Empty as the command line, false for handle inheritance, 0 for the creation flags and IntPtr.Zero for the environment block. The same SECURITY_ATTRIBUTES instance, stored in a local named `args`, goes by ref into both the process-attributes and thread-attributes slots. Separately, GetGroupNameFromSID builds a SecurityIdentifier, translates it to an NTAccount stored in `nt2`, splits the string on the backslash and returns the second element.

None of this is a functional fault. The names mislead. `args` next to a command-line argument suggests the variable holds arguments, when it is really the security descriptor struct. The typo in lpEnvrionment is visible in IntelliSense and in any named-argument call. `nt2` says nothing about what it holds. I'll rename them to lpEnvironment, securityAttributes and account.

Parameter names in a DllImport signature do not take part in marshalling; only types, order and attributes do. So renaming lpEnvrionment leaves the native call unchanged. The one risk is a caller elsewhere that uses named arguments with the misspelled name. I should search the project for that before renaming. The other two are locals, so they are scoped to their methods. I'm deliberately not touching anything else. That includes the shared SECURITY_ATTRIBUTES passed for both process and thread, the CharSet.Ansi setting, and the result[1] indexing, which would fail on an account name without a domain part. Each of those would be a behaviour change and belongs in its own piece of work. Behaviour stays identical: the same struct is still passed twice by ref, and the same split and index are used.

Since this is a pure rename, the check is that the project compiles and that behaviour is unchanged. A test around GetGroupNameFromSID would pin this down. It should assert that a well-known group SID resolves to the expected name without the domain prefix. The launch path is hard to unit-test because it needs a real session token. For that, a build plus a manual smoke run that confirms the process still starts in the user's session is probably enough.